In the training range, a target kind that shares a range with another kind often gets too few targets, or none at all. Each kind should keep its own configured number of targets up, and replace them as they are hit or leave. The level data should match this.

Today `TrainingGameControl.Update` skips a kind once `range.getObjNumber()` reaches that kind's up-at-once count. That count is the total for the whole range, not for the kind. On range 0, kind 0 and kind 1 each place one, then kind 1 adds one more, to 3, leaving kind 0 with only 1. On range 2, the barrels and bottles each place one, then the bottles top it up to 4, leaving the barrels with only 1. A kind stops as soon as the range total, including other kinds' targets, reaches its count. I should count per kind from the `targets` map, which already records each placed object's kind. Then `targets.Values.Count(up => up == kind)` compares against the configured number, and `canAddObjet()` still gates each range. An object that `setDummyObj` rejects is destroyed and never enters the map, so it is not counted. I need to check that hit or exited targets leave the map, or their kind would never be topped up.

Counting per kind changes what the data means. Kind 1's value of 3 would put five targets on range 0, so I set it to 2 to match the other body targets. The test should tag each prefab by name and count live objects per kind, expecting {2,2,2,2,4}. Range totals should be {4,2,6}. A body hit should drop range 0 to 3 and score 100, then be replaced. A barrel that leaves its table should be replaced back to 2.